In the CardProcessingResponse enum, CtlsTerminate and CtlsTerminateTryAnother both have the value 51. Because of that, a switch cannot have separate case labels for the two. Converting 51 to text may print either name, and code cannot tell a "terminate" result from a "terminate, try another card" result. Each member from CtlsTwoCards onward also sits one below its position in the list. Every member should have its own distinct value, so the two contactless outcomes can be told apart and the numbering runs in sequence with no duplicate.

Right now the enum gives CtlsTerminate and CtlsTerminateTryAnother the same value, 51. Each member is tagged with an IntDefinition attribute that names a different JniField. So the binding means two distinct Java constants, but the C# values fold them into one. The doc comments on those members say as much. They warn that a switch can't hold case labels for both, that ToString on 51 may give either name, and that numbering picks up at 52 after the shared 51, so the later values run one behind the member count. Those comments record a defect rather than a design.

The fix is to move CtlsTerminateTryAnother to 52 and shift every following member up by one. That gives CtlsTwoCards 53, the Cvm members 54 to 56, BadSwipe 57, TscNotIncreased 58, and the card-status group ChipCardDetected through CardReadErrorRemoveAndSwipeOrScanOtherCard 59 to 62. The other way to break the tie would be to give CtlsTerminateTryAnother a value past the end. That would leave everything else where it is. But it would keep the gap the comments describe, and it would put one contactless result far from its neighbours. Running the numbering in sequence matches what the list already implies, so I'm renumbering.

The three warning comments go once the collision is gone, since what they describe stops being true. The comment above the card-status block stays.

The part after that block worries me. It covers "the same four under the Java constant names (CHIP_CARD_DETECTED ...)". If those alias members are hard-coded to 58 through 61, they would now point at TscNotIncreased through CardRemoved rather than at the new 59 to 62. I need to look at how they are defined. If they are set equal to the PascalCase members they follow the shift on their own. If they are literal numbers they need the same +1. The same holds for any members after that block.

Anything that depends on the raw integers changes meaning too. That includes persisted values, logs, or a mapping table from the reader's Java codes to this enum. Those probably deserve a look across the project, especially any conversion that turns a Java int into this enum by cast. If the Java side really uses 51 for both, the renumbering would misclassify results. But the distinct JniField names suggest distinct constants, which is what the change assumes.

A test should enumerate the enum's values and assert there are no duplicates among the primary names. It should assert that CtlsTerminate and CtlsTerminateTryAnother compare unequal. It should also check that CtlsTerminateTryAnother.ToString() returns its own name. A spot check of the boundary members, CtlsTwoCards at 53 and CardReadErrorRemoveAndSwipeOrScanOtherCard at 62, pins the new numbering. If the Java-named aliases exist, a test that each one equals its PascalCase counterpart catches any alias left behind.